Copying a terrain bed, path, or similar terrain element whose outline has not been set yet crashes. The copy should simply have no outline either. For beds and paths, the top view should also draw from the element's effective polygon rather than the raw stored outline.

The copy constructor of TerrainElementBed builds `new Poly3(source.outerPoly)` without checking for null. The comment even says a null source outline would fail here. So cloning a bed that has no outline yet throws. The sibling element constructors, a path and one more, have the same pattern. I want every copy to behave the same way: a null outline is carried over as null, and a non-null one is still deep-copied so edits to the clone never reach the source. I'm keeping the deep copy rather than sharing the instance, because the comments rely on that separation.

Once outerPoly can legitimately be null, the top-view branch that does `new Poly3(outerPoly)` is fragile too. I'll build it from ElementPolygon instead. That is probably the accessor meant to return the usable outline, though I still need to check how it handles a null outerPoly. Closed stays set on the copy only. Tests should clone an element with a null outline without throwing, and confirm that a cloned non-null outline is a separate instance.